In the module's manufacturer grid, undoing a Delete does not carry over to the module–manufacturer link. The maker comes back live, but its link to the module is stored as deleted, so the maker silently drops out of the module. The link should follow the restored maker. A link that was already stored deleted before this session should stay deleted.

Today, before saving, the controller walks only the rows of moduleManufacturersDataTable that are in the Added state. For each one it copies the maker's FIELD_MANUFACTURERISDELETED flag, taken from manufacturers.Find on dataTable, onto the link's FIELD_MODULEMANUFACTURERISDELETED. That covers a maker whose Add was undone, whose link must not be stored either. A link that existed before and was marked deleted during the session is in a modified state, not Added. So when the maker's Delete is undone, nothing copies the maker's live flag back, and the link is saved as deleted.

I'll widen the selection to Added | ModifiedCurrent and copy the maker's flag onto those rows as well. There is one guard for modified rows: copy only when the link's Original version of the deleted flag is not "true". A link that was already stored deleted must not be revived just because the maker is live. The Original check is what separates the two cases. Added rows have no Original version, so the RowState test has to come first.

Tests should cover three cases. Delete-then-undo stores the link live. Add-then-undo stores nothing. A link that was stored deleted earlier stays deleted after the maker is edited.